Pasting tab-separated values from the clipboard misplaces columns whenever a cell is empty. A row like "\tAlpha" ends up with "Alpha" as its Code instead of as its Description. Empty cells should stay in their column so that pasted data lands in the fields the user intended.

The paste handler reads the clipboard text and splits it on CRLF into records, dropping empty lines. It then splits each record on tab with StringSplitOptions.RemoveEmptyEntries, so empty columns vanish and every later column shifts left. vals[0] becomes the Code and vals[1] the Description. For "\tAlpha", the empty first cell is discarded and "Alpha" turns into the Code. A row with only a description can therefore never be pasted correctly.

The fix is to split each record with StringSplitOptions.None, which keeps column positions. The line-level split still uses RemoveEmptyEntries, because skipping blank lines is fine. With None, vals.Length is never below 1, so the existing length guard becomes inert but stays harmless. One consequence is that a row with an empty first column now gives a CodeValue with an empty Code, which downstream validation probably has to accept or flag. The comment has to describe the new behaviour. A test should check that "\tAlpha" yields an empty Code with Description "Alpha", and that "A\tAlpha\r\nB\tBeta" still adds two values.